The prefab wiring check raises false alarms on the contract item view (QuestItemView), which the new contract tests drive. Its completion part starts hidden, its claim button's handler is named ClaimQuestButtonClick, and the button sits inside that completion part. The check should accept these as intended.

This program keeps three exception tables that the wiring check probably consults:
- parts a prefab holds inactive (today only DefaultRewardView's unlockingRewardView),
- parts whose click handler is named after a different spelling of the field (SettingPanelView's switchLanguateButton, CrateOverviewView's startButton),
- parts held inside their own container (CrateOverviewView's timeAmountField and progressText).

QuestItemView fits all three cases:
- completeGameObject is hidden until the contract is finished.
- claimButton is handled by ClaimQuestButtonClick, so it belongs under the spelling "claimQuestButton".
- claimButton lives inside completeGameObject, so its visibility follows that parent.

Without these entries the check probably reports QuestItemView as miswired.

I could rename the field or the prefab handler instead. That would touch the prefab and the view for no behavioural gain, and the existing entries show that recording the exception is the project's habit. So I add one row per table, the first two with a short comment, matching the CrateOverviewView rows.

The new contract tests depend on this layout. They tap "completeGameObject/claimButton" and assert that completeGameObject is inactive for an unfinished contract. It is still worth running the check itself to confirm QuestItemView now passes with nothing else flagged.